The scene setup for the character-select and level-select screens is written twice: once in the walkthrough script's own scene builder and again inside the unit tests. The two copies can drift apart, and the tests currently expect placeholder product ids such as "sku5" and "sku6" instead of the real ones the game is configured with ("allplayers", "alllevels"). The tests and the walkthrough should build these screens from one shared setup, and the tests should check the real product ids the game actually uses.

Right now the walkthrough script has a static Build method that constructs every scene by hand. For "CharSel" it creates a CharSelection with nine "Model" objects and nine "Price" texts. For "Menu" it configures GirlGameConfigs with real skus such as "allplayers", "alllevels" and "everything", and a real MoreGamesUrl. The test classes do not use any of that. CharSelectionTests.Screen builds its own CharSelection with Objects ("Model", 9) and its own price texts. LevelSelectTests.Screen builds a LevelSelectionNew with Objects ("Level", 25, true) and Objects ("Locked", 25). Their assertions expect "sku5" and "sku6", which are probably ids from a separate test-only config. So the tests exercise a different world from the walkthrough.

I want a single place that builds each screen, and both the script and the tests should call it. I'll move the builders into a static Scenes class with one method per screen, such as CharacterSelect and LevelSelect, and pull it in with using static Scenes. Each test's Screen () then calls the shared builder and keeps only what is specific to the test. It still calls Sound () and Ads () first. LevelSelectTests.Screen still deactivates every level. Both still run Host.Frame. I could keep small helper wrappers in each test file instead, but that keeps the duplication I'm trying to remove.

Once the tests share the real configuration, the expected billing lines become "Billing asked to buy allplayers" and "alllevels". The same change spreads to the other test files: Store expects "everything", the MoreGames checks use NewUI.Instance.MoreGamesUrl, and the purchase theory takes sku indices. I still need to check that the test-side Ads () now sets up the same skus, and that the shared builder gives objects with the same names the tests look up. The tests should pin down the exact product id sent to billing and that Player9Buyed stays at 0 before any purchase completes.